When an exercise has a time limit under ten seconds, answering it does nothing: no score, no feedback, no error. Such exercises should be scored on speed like any other. If processing an answer ever fails, the user should see why instead of silence.

For timed exercises the score is cut by scoreStep for each tenth of maxSeconds that has passed. That tenth is computed as maxSeconds / 10 in integer math, so any MaxResponseSeconds from 1 to 9 gives a step of zero. Dividing ResponseSeconds by it throws, and the empty catch around the whole answer handler swallows it. The finished event never fires, and the screen just sits there. I compute the elapsed tenths as ResponseSeconds * 10 / maxSeconds. This gives the same buckets for limits that divide by ten and needs no intermediate step that can drop to zero. Answers at or past the limit still get scoreStep.

I also stop swallowing failures. The catch takes the exception and shows a Dutch error dialog with its message, so any later fault is visible. A test should set the limit to 9 and check that the total score is 100 - 10 * (ResponseSeconds * 10 / 9), both on screen and after the retried submission.